The traffic behaviour in the city has no automated check. A car driving along a road spline should halt at the crossing's stop point when the light turns red because the heroine has stepped onto the crossing, and then drive on once she leaves and the light is green again. Today nothing in the test suite exercises this. A regression would only show up by playing the game. I want a headless test that builds a small road, a crossing with lights and a car, drives the heroine on and off the crossing, and confirms the car stops and resumes.

The test class already has `Place<T>`, which creates a GameObject, adds a component of type `T`, and fills private serialized fields by reflection before activating the object. The reflection loop is inline and starts from `typeof(T)`, walking up the base types until it finds the named field. That covers a single component placed on its own. A car is different. One inactive GameObject needs an `Animator`, a `SplineController` and a `CarAnimationController`. All three must be wired to each other, and to the spline, lights and stop manager, before the object is switched on, so that their startup code sees the references.

So I pull the field-setting loop out into a small static helper that takes any object, a field name and a value. It starts from `target.GetType()`, not a generic type parameter. That lets it work on components I add by hand as well as from inside `Place<T>`. For `Place<T>` the runtime type is `T` or something derived from it, so the lookup should not change. Keeping it non-generic also avoids spelling out types at every call. As before, a misspelled field name leaves `info` null and throws on `SetValue`. That is acceptable in a test because it fails loudly.

The scenario builds a `CurvySpline` with four control points at (0,0,0), (20,0,0), (60,0,0) and (60,0,40). The stop point is the first control point with x greater than zero, the one at x = 20. It is wrapped in a `CurvyPointView` and handed to a `StopManager` through `_stopPointList`. The `TrafficController` gets placeholder GameObjects for its pedestrian and vehicle lamps, and I keep references to the red and green ones so their active state shows the signal. In the scene, the spline controller's control-point event is probably wired to `StopObject` in the inspector. Here I add that listener by hand.

The heroine does not step onto the crossing through physics. I send `OnTriggerEnter` and `OnTriggerExit` to the crossing's GameObject with a bare `CapsuleCollider`, which matches what the engine's physics would report. The timing checks pin the behaviour down. After 1 second at speed 10, green is lit and the car is between x 5 and 15. Three seconds after the trigger enters, red is lit, `mover.Speed` is 0, and the car sits between 20 and 30. Half a second later its x is exactly the same, so it really stopped and did not just slow down. After the exit and 1.5 seconds, green is back, speed is 10 again, the car is past where it stopped, and `EngineHost.Exceptions` is empty.

The bounds are deliberately loose around the stop point. The car may overshoot the control point by up to one frame's travel, and the light change goes through a yellow phase whose length I am not asserting. The exact equality after the stop is deliberate. Any residual movement would mean the controller kept integrating speed.

Other parts of the project probably need work before this passes. The test host has to run Curvy's spline building and the `SplineController` update loop, including its `OnControlPointReached` event. It has to route `SendMessage` to `OnTriggerEnter`/`OnTriggerExit` on the `TrafficController`, and any coroutines or timers the lights use must advance under `GameStart.Wait`. The field names `_spline`, `_trafficController`, `_splineController`, `_stopManager` and the light fields also need to be checked against the components before I rely on them.